Several methods in this data class use local names that mislead readers. In the method that saves adjustment factors, the loaded rows are called `list` and each matched row is called `offset`, even though they are adjustment factors, not reference offsets. The three aim-listing methods use the oddly cased `aImData`, and `OffsetAssign` has a PascalCase parameter. The summary on `GetAimsUsers` mentions an "Async suffix" that the method does not have. Please make the names say what they hold and correct that comment, with no change in behaviour, so the class is easier to read and review.

The adjustment-factor save loads every `AdjustmentFactors` row for the source into a local called `list`. If that list has any rows, it walks `inputValues`, looks up the first stored row with a matching `Step`, adds a new row through `AdjustAssign` when none matches, and otherwise overwrites Blue, Green, Red and Density. The matched row is held in a variable named `offset`. This class also builds `ReferenceOffset` rows in `OffsetAssign`, so a reader can easily think this loop touches offsets. Renaming `list` to `factors` and `offset` to `factor` fixes that, and the existing comments about matching by Step and updating only the first duplicate still read correctly afterwards.

`GetAimsAsync`, `GetSimilarAimsAsync` and `GetCsAimsAsync` each fill a list called `aImData`. The capital I in the middle looks like a typo and is easy to mistype when editing. I rename it to `aimData` in all three methods, including the early `return` in `GetSimilarAimsAsync` for the `Guid.Empty` case. None of these methods has another local or lambda parameter called `aimData`, so the new name clashes with nothing. The `AimData` type name differs only in case, which C# handles without trouble. The lambdas use `p` and the loops use `source`, so nothing gets shadowed.

`OffsetAssign` takes `Guid OffsetSourceId`, which breaks the usual camelCase rule for parameters and looks like a property name where it is assigned to `RefOffsetsSourceId`. I rename it to `offsetSourceId`. This is the one rename that could reach beyond the method body: any caller passing it as a named argument (`OffsetSourceId:`) would stop compiling. The method is private static, so I only need to search this partial class and its other partial files for such calls. Probably all calls are positional, but it still needs a look.

The summary on `GetAimsUsers` says "Despite the Async suffix this runs synchronously". The method is `GetAimsUsers` and returns `IList<string>`, so there is no suffix to excuse. The comment is simply wrong and points readers at a non-issue. I keep the useful part, that entries look like "LabName: EquipmentName", and drop the rest. I keep the method's name and signature as they are, since callers elsewhere depend on them.

I am deliberately not touching behaviour. It would be tempting to change the `FirstOrDefault` lookup so duplicate Steps are handled, or to merge the near-identical `AimData` construction branches in the three aim methods. Both would change semantics or widen the review, and this work should stay a pure rename so it can be checked at a glance. The same kind of cleanup is happening in sibling data files, with clearer names like `lab`, `storedCalculations` and `SendDataAfter`. That keeps naming consistent across the layer without mixing in logic changes.

Because nothing should behave differently, a test only needs to pin down the current behaviour. For the adjustment save, it should check three things: an existing Step is overwritten in place, a new Step is added, and a stored Step missing from the input is left alone. For the three aim queries, it should check that the returned lists have the same contents as before, including the empty list from `GetSimilarAimsAsync` when the aim id is unknown. A clean build across the partial classes confirms the parameter rename broke no named-argument caller.